The test lab that drives the network services has three problems. When a wait times out, the failure says only what was awaited, so there is no clue what the clients were doing. Tearing a lab down while a client is still reconnecting or bringing its adapter up can leave that adapter behind. Tests that need a client joined to a network built by a hand-made fake member each repeat the same setup. The lab should report client logs on timeouts, shut down cleanly, and offer that setup once.

At present `Lab.WaitUntil` is static and calls `Assert.Fail` with just "timed out waiting for" plus the description. It cannot reach the clients of the lab that is running. To include their recent logs in the message I need a way from the static method to the current lab. A static `_current` field set in the constructor is the least intrusive. I would rather not turn `WaitUntil` into an instance method, because other test files already call it as `Lab.WaitUntil`. Tests in one class probably run one after another, but the reference is nullable and I fall back to an empty sequence when it is unset. For each client I print its `DeviceSN` and then each `RecentLogs` entry as time, type and message.

`Dispose` stops every client right away. A client that is running but not yet connected may be in the middle of a reconnect or an adapter bring-up, and stopping it then keeps the adapter. So before stopping, I wait up to 10 seconds for every running client to be connected, then sleep a further 1.5 seconds to let things settle. This costs time in every test, but it is simpler than changing `Stop` itself. That fix in the services may still be worth a look.

The fake-network setup in ProxyLab, where a `FakeMember` sends CREATE_NET, the client joins and we wait for two terminals, moves into a `FakeNetwork(client, sn)` helper. The helper returns the fake. ProxyLab and the remote-desktop relay test then use it, so that test can send in both directions through a fake peer.